Several partial files of the OracleSalesGateway each carry their own small helper for loading id-and-name lookup lists, such as activities, suppliers, banks and users. The helpers go by names like L, nge, NekList, QueryAsync and QueryIdReferenceRowsAsync. That makes the gateway hard to read and easy to get subtly inconsistent. I want every lookup load to go through one shared, clearly named path, with no change to what any endpoint returns.

This file loads activities, POX entries and users through a local helper called L. It passes the open connection, the SQL and the cancellation token. The users query is first narrowed to the caller's own row when STATE_JARD is not 1. Other partial files do the same job with differently named helpers, and some take only the SQL and close over a connection. The cause is just drift: each setup method grew its own reader. I'm standardising on two shared readers across the gateway: ReadLookupsAsync for account-style lookups and ReadItemLookupsAsync for the inventory-style item lookups. Both take the connection explicitly instead of capturing it, so every call site reads the same way.

Here the change is only renaming the three L calls to ReadLookupsAsync with the same arguments. The SQL text stays the same, including the restricted users query and the ORDER BY ACT_NO and ORDER BY P_NO orderings. The local L helper then probably becomes dead and should go. I still need to check that ReadLookupsAsync returns the same element type L did, so that the result constructor still compiles. A test should pin down that the lists come back unchanged in content and order for both a restricted and an unrestricted user.